When a child-table resolver reads an object's child tables, the "emails", "phones", "relationships" and "roles" tables are all read back as addresses. Each table should come back as records of its own kind: emails as emails, phones as phones, relationships as contact relationships, roles as opportunity roles. Otherwise every consumer of those child-table copies works with data of the wrong type.

Right now the switch on tableName calls amo.GetCopyOfChildTable<Address>(tableName) in every branch, and each branch then clones the result into IRecordInChildTable. The "emails", "phones", "relationships" and "roles" branches look like copies of the addresses branch where the generic argument was never changed. So those tables are read through the Address type. Depending on how GetCopyOfChildTable filters or casts, that probably either drops the records or gives back wrongly typed ones. I still need to check its behaviour to know which.

The fix is to give each branch its real record type: Email, Phone, ContactRelationship and OpportunityRole. ContactRelationship seems to live in Shared.Contact, so I need that using directive. I will keep the per-branch switch instead of a single non-generic read, because the generic argument is what picks the concrete type. The loop variable keeps the name addressDb, which is misleading but harmless. A test should load an object with one record in each of these tables and check that the resolver returns every record with the correct concrete type and its field values intact.